Recovering size mappings breaks when the target component has fewer ports than the source, for example a tee mapped to an elbow. Every source port is expected to find a partner at the same index. Separately, a typed command's CanExecute throws when a binding passes text such as "42", even though Execute accepts that same parameter. Both should work, and tests should keep them working.

RecoverSizeMappings walks item.Source.Ports by index and pairs each port with the target port at that index. When the target probably has fewer ports, as with the tee-to-elbow case, that lookup runs past the end. I'll bound the loop by both port counts. Source ports with no partner then get no size mapping. I could pad them with empty entries instead, but the pairing is by index, so a mapping with no target port means nothing. The test recovers a tee onto an elbow and asserts that the PortIdPair sequence equals the elbow's own port ids. In the same test I also check that a fresh AddMappingElement item carries the target's unit, giving "100mm", "100mm", "50mm" as SizePair values.

In MyICommand, ICommand.CanExecute casts (T)parameter directly. A string parameter for an int command therefore throws InvalidCastException. The fix should not catch that exception and return false. CanExecute should instead hand the delegate the same value Execute would: pass a real T through, parse the text for bool, int or double, and fall back to default(T) otherwise. The test builds an int command whose predicate is value == 42 and asserts that CanExecute("42") is true.